The test host has no way to set up a prefab, meaning an object that scripts can reference and instantiate but that does not sit live in the scene. Right now the disc preview test has to add the disc as an ordinary scene object. That hides whether SwitchDiscs clones the right prefab, and whether it replaces the old copy when the selection changes. I want scripts to be able to declare prefabs, reference them by name with the @ syntax, and leave them out of scene lookups.

The host script understands "add", which builds a named object through Add and wires up its components and fields. It returns nothing. Named searches only Object.FindObjectsOfType, so every object a script can reference has to be live in the scene. A real prefab is not live. Modelling a disc as a scene object means FindObjectsOfType(typeof(DestroyPrefab)) counts the template along with its clones. Tests then cannot check cleanly that exactly one copy exists as the selection moves between discs.

I'll add a "prefab" command that builds the object the same way "add" does, then calls Object.KeepOutOfScene on it. That way FindObjectsOfType no longer sees it. For that to work, Add has to return the GameObject it made. The host keeps those objects in a prefabs list, and Named falls back to that list after the live objects. Because Named now reads an instance field, it can no longer be static. Live objects come first, so a clone named like a prefab never loses to the template.

Probably Object needs the new KeepOutOfScene support, and the @ reference resolution needs to go through Named so that @Disc2 finds the prefab; both still need a look. The test should declare two disc prefabs with two previews. Selecting disc 2 should give exactly one Disc2(Clone) parented under Preview2 and no Disc3 copy. Switching to 3 should destroy the first copy and parent the new one under Preview3. Switching back should restore Disc2, ending with a single DestroyPrefab in the scene.